The screenshot tool's debug GUI and the illustration book loop over whale species and whale motions using hard-coded counts. When whale types or motions are added or removed, these screens skip entries or index past the end. They should always follow the current enum sizes.

Right now ScreenShot's whale selection loops `i < 24` and casts each index to eWhaleType. The motion grid skips any idx at or above 29 before casting to eWhaleMotion. Those literals only match the enums by coincidence. Adding a species would leave it without a button. Removing one would pass an out-of-range value to MapDB.GetWhaleAppearRate and WhaleDB.GetWhaleName_JP. Both enums end with a None sentinel, so `(int)eWhaleType.None` and `(int)eWhaleMotion.None` are the natural bounds. I prefer that to a named constant, which could drift out of step just like the literal did. Keeping `<` for the type loop and `<=` for the motion skip keeps the sentinel itself out.

The same literal 24 appears in SeqIllustBook, both for sizing m_WhaleLosdID and for the loops over m_BtnIcon, so those change too. m_BtnIcon is indexed the same way, so how it gets sized and filled still needs a look. The outer motion row count in ScreenShot is probably also tied to the old total and needs checking. A test should assert that every eWhaleType below None gets considered and that no motion index reaches None.